In the inverse cepstrum routine that rebuilds phase, the per-bin linear phase slope is stored in a variable called `distance`. The name suggests a length rather than a phase increment per bin, which misleads readers. It should be renamed so its meaning is clear, with no change in behaviour.

The loop rebuilds each bin's phase from three parts: the imaginary part of the spectrum entry, the DC phase `dc`, and a linear trend equal to the slope times `i`. The slope is computed as (nyquist − dc) divided by dataLength / 2.0. The existing comment already explains that dividing by N/2.0 keeps the half for odd N. So the value is a phase step per bin, not a distance. Calling it `delta` matches what it is and fits the other renames of this kind in the order-tracking code, such as `ov` becoming `hop`.

This is only a rename inside the method. Its one use, in `temp`, must change with it, and both the arithmetic and the comment stay the same. No callers are affected because the variable is local. A test only needs to confirm that the reconstructed magnitude and phase, for both even and odd dataLength, are unchanged from before.